The line-split workflow copies its LineSplitType instruction object in two places with the copy constructor: when it is built, and when it sends the split signal. Copying should go through the type's own single cloning entry point, so copy behaviour lives in one place and the workflow still never shares the caller's object.

Right now the constructor stores `new LineSplitType(type)` in `_instructOBJ`. Later, after `Intface_ModalCompleted()` closes the modal, the workflow sends `id_SPLITLINE` with another `new LineSplitType(_instructOBJ)`. Both copies serve a purpose. The workflow must not change the caller's object, and whoever receives the signal must get a snapshot that later edits to `_instructOBJ` do not affect. I keep both copy points but route them through `LineSplitType.Clone`. That way the copy logic lives with the type, and any copying of fields added later happens in one place.

Other places that still use the copy constructor probably need the same switch, and that needs a look. A `CommonDiagnostics` call in another file also stops passing the level by name, which suggests those signatures are being adjusted at the same time. A test should check two things. First, the workflow's instruction object is a separate instance from the one passed in, with equal field values. Second, the `id_SPLITLINE` payload is a separate instance from `_instructOBJ`, so changing one leaves the other unchanged.